The routing code in MapWeightedGraph is hard to follow because its local variables have meaningless names such as graphNode, graphNode2, graphNode3, num and num2. The same generic name means different things in different methods: the two ends of a connection in one place, and the current node of a path walk in another. Anyone changing the path reconstruction or the nearest-segment search has to trace every assignment to know what each variable holds. I want these locals given names that say what they hold, with the graph, the search and the results behaving exactly as they do now.

Three places in MapWeightedGraph use throwaway local names. The first is the loop that builds adjacency from connections. For each RouteConnection it looks up the nodes at NodeIndex1 and NodeIndex2, gets each node's list from GetDefaultNeighbors, and adds the other node to that list if Contains says it is missing. The locals there are graphNode2, graphNode3, defaultNeighbors and defaultNeighbors2. The second is the path reconstruction after search.Search. It walks search.cameFrom back from nearGoalNode until it reaches startNode. On each step it inserts the predecessor's Index at the front of PathIndices, adds the edge distance to Length, and records the first predecessor it meets. That recorded node decides LastEdgeOtherNodeIndex and LastEdgeFill. The third is GenerateNewNodeNearGoal, which keeps the connection whose nearest point lies closest to the goal, using num and num2 for the best distance and the candidate distance.

Nothing is functionally broken. The problem is readability. In the reconstruction loop, graphNode2 is the node the route enters the goal segment from, and that is what the final comparison against nearGoalNeighbour1 depends on. In the adjacency loop, graphNode2 is simply the first end of a connection. Reusing one generic name for unrelated roles makes the LastEdgeFill logic easy to misread, even with its comments. It also makes the mirrored pair of neighbour updates easy to get subtly wrong in a future edit.

I'm doing a pure rename of locals. I'm not restructuring anything. I could fold the two symmetric neighbour insertions into a helper, or rewrite the do/while as a loop with its own exit condition. Either of those would change control flow in code that handles path ordering and the first-predecessor capture, and that raises the cost of review. Renames are easy to check by eye, and they keep the behaviour identical. The names I'm choosing follow each variable's role: node1 and node2 with node1Neighbors and node2Neighbors for the connection endpoints; current, previous and entryNode in the reconstruction; nearestDistance and distance in the nearest-segment search. I'm using node1 and node2 in GenerateNewNodeNearGoal as well, so the connection endpoints are named the same way in both places.

Edge cases matter only in that I must not disturb them. The do/while still runs at least once, so when startNode equals nearGoalNode the loop still reads cameFrom once before testing the condition, just as before. The entry node is still taken on the first pass only, guarded by the null check. The strict less-than in the distance comparison stays, so on a tie the earlier connection still wins. The out parameter t and the fillTowardsNeighbor2 reset to 0 are unchanged.

All these variables are method locals, and none are fields. No other file needs to change, and no public member's name or signature moves. I'll update the existing comments only where they mention the old names. They describe roles rather than names, so they can probably stay as they are.

A test is worthwhile even for a rename, because it guards the reconstruction semantics. On a small graph, it should check that PathIndices is ordered start-first, includes the start index, and leaves out the temporary goal node. It should check that Length equals the sum of the edge distances walked. For LastEdgeFill, it should use a goal projecting to t = 0.3 on a segment. Approached from the first end, LastEdgeOtherNodeIndex should point at the second end and LastEdgeFill should be 0.3. Approached from the second end, the fill should be 0.7.